The main menu misbehaves in a few failure cases. It can crash on the life-refresh tick when no user is logged in. When fetching matches fails, it marks loading as finished with an empty list, so the time-out never offers a retry. After closing the achievement popups, stale IDs and the popup index remain. These cases should fail cleanly or reset properly.

In the life-refresh countdown, the menu increments `GameConstants.life`, calls `SaveLife`, and then always starts `GameConstants.mainUser.Save`. If no one is logged in, `mainUser` is probably null, and that throws. I'll guard only the save call, so the life is still counted and stored locally. The match callbacks have a similar problem. On the "no matches" error branch they fall through: one sets `m_allMatchesExpired` to empty and `m_loadMatchFinished` to true, and the other sets `m_loadMatchStarted`. That makes a failed fetch look like a finished one, so the server time-out never fires its "try again". Returning early from those error branches leaves the state unfinished, and the time-out handles the retry.

When the achievement popups reset, only `m_achievementPopupList` is cleared today. `m_achievementID` and `achievementPopupListIndex` keep their old values, so the next batch of popups can start partway through or point at the wrong IDs. I'll clear all three together. A test should check three things: a null `mainUser` during refresh doesn't throw, a failed match fetch leaves `m_loadMatchFinished` false, and a second round of achievement popups starts at index 0.